When someone saves a code artifact from the artifact view, the file should get a sensible extension: the usual one for a known language (for example .cs for C#, .py for Python), otherwise something reasonable, and .txt as the fallback. That way the downloaded file opens correctly in editors.

The artifact view needs a file extension that matches the artifact's language. I map the language first through BitAiLanguageRegistry.Find on the trimmed name, so aliases resolve to the registry's canonical Id. If nothing is found, I fall back to the trimmed, lowercased raw name. A short table then handles the common names whose extension differs from the id: csharp, javascript, typescript, python, bash, powershell, markdown, yaml and rust. A null or empty id gives "txt". Any other id is used as the extension itself when it is at most 10 characters and only ASCII letters or digits, which covers things like "json", "html", "sql" or "go". Anything longer, or anything holding symbols such as "c++" or "objective-c", gets "txt". This keeps odd characters out of filenames without needing an exhaustive list.

I still need to check that the save or download path actually calls this. The delimited-table path, which uses IsTabSeparated, probably keeps its own handling. Tests should cover these cases: null and whitespace give "txt"; "csharp" and an alias the registry resolves to it give "cs"; "JSON" gives "json"; "c++" and an 11-character name give "txt".